The fee tests (tender, judicial, safety and others) each carry their own copy of the helper that opens a row's dialog. Each also repeats the same setup: clear everything, set a 200,000 job, create the fee sheet and enter a 50 % share of the amount. Every dialog answer ends by clicking OK from inside the answer itself, so any notice that OK opens is not reliably answered. The tests should share one way to open, fill and confirm a row dialog and one job setup, so they read shortly and stop hanging on follow-up notices.

Right now every test class defines a private Apri. It sets Lavoro.argomento_attivo to the row key and runs the "form" macro for it, inside Program.Do. Each dialog is handled by registering Program.Answer(Of T) with a lambda that fills the controls and then calls Program.Click(f.Label3). Before that, every fee test repeats the same lines: "cancella tutto auto", then eImporto_delle_opere = 200000 and marking OPE_OGGETTO as inserted. Then it creates the parcel, shows parcel 2, and answers frmImporto with 50 on a white text2, since demo mode randomises a typed amount but keeps the share. Finally it opens the "_IMPORTO_DELLE_OPERE" row. GaraTest, GiudizialiTest and SicurezzaTest differ only in the parcel type and the key prefix.

The real defect is in where OK gets pressed. Clicking Label3 inside the answer callback means whatever OK opens, such as a message or notice, appears while we are still inside that answer. The answer mechanism may not be ready to serve the next expected form, so the test can block. The fix belongs in one shared place. The Sheet module already drives the main window's list and sheet, so it is the natural home. I move Apri there as a public sub and add Riga(Of T). Riga answers the form, runs the caller's fill, and then posts the confirmation with BeginInvoke, so OK runs after the answer returns. It also takes an optional ctrlEnter that sends Enter+Control through OnKeyDown instead of clicking, for dialogs confirmed by keyboard. I keep that option rather than a second helper, because the only difference is the confirming gesture.

I also add two setup helpers next to it. Lavoro200000 does the clear and the 200,000 job. Metà takes the parcel type and the key prefix, creates and shows parcel 2, answers the amount with the 50 % share, and returns parcel 2. In GaraTest this replaces the setup block and the later Program.Do that read Lavoro.parcelle(2) into p. Categoria and Prestazioni become one Riga call each, with only the fill left in the lambda. The frmSpeDoc answer for GAR_SPESE_DOC becomes a Riga call too. The bare Apri("GAR_IVA") stays and now resolves to the public one in Sheet.

One edge case is that p is now taken right after the parcel is set up instead of after the later "mostra parcella 2". That only matches if no macro in between replaces the clsParcella stored at index 2. I believe it is the same object, but I still need to check that the later steps do not rebuild it. Another is that the fill lambdas must no longer click Label3 themselves, or OK would fire twice. Every converted call must drop that click.

While I am in GaraTest, the frmPrint export spells out C1.C1Preview.Export.ExportProviders and C1.C1Preview.OutputRange in full. I shorten those to Export.ExportProviders and OutputRange. That needs C1.C1Preview imported for this file, either at file level or project-wide, and I still need to confirm which. GiudizialiTest and SicurezzaTest get the same treatment: the private Apri goes, the setup becomes Lavoro200000 plus Metà, and each dialog becomes a Riga call. Other fee tests that carry their own Apri probably need it too.

The tests keep their existing expected amounts, so they pin the outcome. In GaraTest that is the DM 143 fee of 1,014.00 plus 155 of expenses and the 4 % additions. For SicurezzaTest it is the tab.A and tab.B2 figures. What changes is that they should now pass without stalling on a notice raised by OK. A dialog that raises a notice on confirm is the case worth watching when they run.